When a screen jumper galnera fails compilation, the compilation log says nothing about why. The user only sees that it failed and cannot tell which variable mapping is wrong. The log should list the mapping's own error messages so the user can fix the configuration.

The screen jumper control's IsValid returns ScreenJumperDefinitionMapping.IsValid. That check fills ScrJumperVariableMappingEntity.VarMappingErroCollection with messages, but nothing carries those messages into the compilation log. The base compile in GalneraControlIfFaceBase is gaining a virtual hook, GetErrorCollections, which returns an empty sequence by default. When compilation fails and generateErrorLog is set, the base compile turns each returned collection into log entries through GalneraBaseHelper.GetCompilationErrors and then clears the collection. So this control only needs to override the hook and yield its variable mapping's error collection. That matches what the text, image and background controls are doing.

This file probably doesn't override Compile, so it most likely already relies on the base compile, which sets the edit state. That needs a quick check. The override needs System.Collections.Generic. The errors sit on the nested mapping entity and not on the definition mapping itself, so I yield that nested dictionary. A test could mirror the image test: make the mapping invalid, then check that the log entry carries the message, galnera name and IDs, and that the collection ends up empty.